Two problems in the connection wrapper need fixing. First, when a client asks for certificate validation and the server presents a certificate that chains to a trusted root but was issued for a different host name, the handshake still succeeds and the result reads as passed. It should fail with the usual authentication error and report policy errors. Second, reading a message breaks if its four-byte length header arrives in more than one network segment. The whole header should be read before the length is used, for both plain and encrypted connections. Regression tests should cover both cases.

The validation callback has two branches. The first does its own checks and returns false when one of them fails. Only the else branch compares sslPolicyErrors against None and sets CertificateValidation to PolicyErrors. So when the first branch's checks pass, control reaches the line that sets Passed, and the policy errors reported by the framework are never looked at. A name mismatch on a certificate that chains to a trusted root therefore goes through. My fix is to move the sslPolicyErrors check out of the else branch so it runs after either branch. The early returns in the first branch stay as they are, and nothing reaches Passed while policy errors remain.

The read paths, one on the SslStream and one on the plain stream, fill lengthBuffer with a single Read call and treat a return of zero as a peer disconnect. Read can legally return fewer bytes than requested, and then the length is decoded from a partly filled buffer. The payload is already read with ReadPayload, which I take to loop until it has the requested count and return null on disconnect. Using it for the header as well, and treating null as E_PEER_DISCONNECT, keeps one looping routine instead of adding a second loop just for four bytes. I need to confirm that ReadPayload returns a fresh buffer of exactly the requested length, because lengthBuffer gets replaced rather than filled.

For the certificate test I create a self-signed RSA certificate with the subject CN=OtherHost. I add it to the current user's Root store so that chain building succeeds and only the name is wrong. I re-import it from PFX so the server has the private key. The client encrypts with validation on and should get E_SSL_AUTHENTICATION_FAILED, and CertificateValidation should be PolicyErrors. The certificate comes out of the store in a finally block so a failed assertion does not leave it behind.

For the header test I skip the helper's connection setup. I attach the client to a socket accepted from a raw TcpClient peer with NoDelay set, so I control exactly which bytes go on the wire. The peer writes two header bytes, then ReadConnection starts on its own thread, and after a short sleep the peer sends the rest. The read must return S_OK with "hello". The sleep makes a split arrival likely but does not guarantee it.